Binding a collision shape to a joint that is mirrored (negative scale on one or both axes) makes the shape jump. The shape is drawn in one place and at one angle before binding, and somewhere else afterwards. Two-joint shapes shift position as well as turn. Separately, in the editor a circle shape that ends up mirrored cannot be picked with the mouse. I want binding under any flip or scale to leave a shape exactly where and how it was drawn, and mirrored circles to be selectable like any other. Otherwise authoring hitboxes on flipped limbs is unreliable.

`CollTwoJoint.Bind(Joint)` always subtracts the joint's world angle from the shape's angle. `Bind(Joint, Joint)` does the same with `BindTwoAngle()`, and it also rotates the offset by minus that angle. The getters do not simply add these back. Under an odd number of flipped axes, the Angle getter reverses the local angle. For the two-joint case, the Pos getter adjusts the joint-to-joint angle for flips: plus PI when both axes are flipped, PI minus the angle when only X is flipped, and the negated angle when only Y is flipped. Bind has to be the exact inverse of the getters, and today it is not, so any flipped joint breaks the round trip.

I will mirror the getters rather than reinvent them. In the two-joint bind, I build the same flip-adjusted angle and rotate the offset by its negative. For the local angle under an odd flip, I solve the reversed form: PI minus angle minus the joint angle for one joint, and PI minus angle plus `BindTwoAngle()` for two. I leave the unflipped and doubly flipped cases on plain subtraction. Two flips cancel in the angle getter, and the plus-PI only matters for the position rotation. The scale division is already there and stays. A uniform scale like (2,2) must keep working through the existing path.

The circle hit test compares the distance against `HalfSizeX` plus the mouse's half size over zoom. A mirrored shape has a negative half size, so the test can fail even when the mouse is over the circle. I will compare against `Radius` instead, which I expect to be non-negative; that still needs a look. `CollOneJoint` needs the same treatment, with an absolute half size in its test. It also needs its bind and unbind to carry scale, so its size follows the joint like `CollNode`'s Scale getter.

Tests should loop over flips of (-1,1), (-1,-1) and (2,2). For each one, bind a turned rectangle to two joints and another to one joint, then assert that Pos and an angle of 0.3 survive. They should also check that a one-joint shape keeps a half size of 50. An editor test should confirm that a circle with scale (-1,1) is still found under the mouse. Save/load should keep the one-joint binding.